While the stock still holds cards, a tap on the stock's Back does not draw the top card; only a tap on a card lying under the top one does. Tapping anywhere on the face-down stock pile, Back included, should draw its top card. The waste should not recycle, and the pass fee should apply only once the stock is empty.

The existing test covers only a tap on a card under the stock top, which draws the top and leaves the card under it face down. The stock's Back sits at the same spot. Today it probably acts only as the recycle base, the pass that costs coins. So a finger that reaches the Back while cards remain does not draw. I want the Back to hand the tap to the current top card whenever the stock is not empty. It should act as the base only once the stock has run out. Routing the tap to the top card is better than recycling early, because the recycle costs coins.

In the test, after the first draw I tap EmptyStock. I expect the "tap landed on" message, the next top card appearing as the draw, and the earlier top staying FRONT, so nothing is recycled. The stock-pass undo test elsewhere now has to tap the Back until no cards are face down before it checks the 3-coin pass.